The invoice item editing form has no way to enter export data: drawback number, export registration number, the export NF-e access key and the exported quantity. Export invoices need these per item, but today they cannot be typed in when an item is added or edited. They are also not saved with the invoice, and they do not come back when the item is reopened. I want an "Exportação" tab on the item form where these entries can be filled in, kept with the item when it is confirmed, saved with the invoice and shown again later.

The designer for frmItemNF builds tcEdit with four tabs, the last being tbImportacao at TabIndex 3, and there is no place for export data. An existing user control, ucExportacaoItem, already handles a list of export entries, but the form does not use it. The control only loads data when idNffatitem is greater than zero, through CarregaExpItemBanco. Its AdicionaExportacoesItem also appends to DetExport.Tab without clearing it, so calling it more than once would duplicate the entries.

I am adding an empty tbExportacao TabPage in the designer, sized and padded like the other tabs, at TabIndex 4. The frmItemNF constructor then creates the user control from Itm and places it in that tab. I am doing this in code rather than in the designer because the control takes the item in its constructor. In ToConfirm, after atualizaValores, the form calls AdicionaExportacoesItem so the entries reach Itm.DetExport.Tab.

To make reopening work, the control fills itself from item.DetExport.Tab and no longer reads the database by id. An unsaved item has an id of zero, so that path would miss it. AdicionaExportacoesItem clears Tab first so that confirming twice does not double the entries. On the save side, a new gravaDetExportacao is called after gravaDetImportacao and inserts rows into NFFATITEMEXPORTACAO. It matches clsNota.Fat.Itens with nota.Itens by index and stops at the shorter of the two lists.

A test should create an invoice from an order, fill the export fields and add an entry, then confirm the item. It should then check that NDRAW, NRE, CHAVENFE and a quantity of 2,5 come back when the invoice is queried, with exactly one row, even if the item is reopened along the way.